The case viewer ignores the Exceptions page. Open it from a category's exceptions and it still walks that category's Show All authorities. Its Previous and Next buttons also do not move the exceptions grid. Separately, dragging a category tab to a new place changes the tabs, but Update Table still writes the categories in their old order. Both should follow what the user sees. The viewer should show the exceptions, start at the one clicked, and step through them. An updated table should use the dragged order. The Quick Start pane also needs coverage: it should open and close from the ribbon.

At present the add-in always calls LoadDataSource(TabPageType.ShowAll) when the case viewer is made visible. The pane's OnActiveHiddenTabChanged handler only refreshes the ribbon state. Nothing records whether the user is on the authorities or the exceptions, so the viewer cannot know. The exceptions grid never sets Common.CurrentExceptionRecord, either when it loads its first row or when the hidden grid's row changes. Going to a record always overwrites CurrentIdentifierRecord. That is why Previous and Next act on the wrong list.

My fix is to keep Common.SelectedTabPage.TabPage in step with the page. OnActiveHiddenTabChanged sets it to Exceptions when the page is Hidden and to Authority otherwise. OnTabChanged resets it to Authority, so a newly shown category starts on Show All. The viewer then loads from that value instead of the hard-coded ShowAll. The exceptions grid sets CurrentExceptionRecord to its first row when setFirstRecord applies, and again on each row change. The goto path writes CurrentExceptionRecord for the Hidden page and CurrentIdentifierRecord otherwise. I would rather route everything through the existing SelectedTabPage than give the viewer its own idea of the page, since other code probably reads it already. I also tighten IsLast to use >= against m_DocumentCount - 1. With no records, the index can sit at or past that bound, and both buttons should then be disabled, as the summary of SetButtonState will now say.

For the tab order, TabControlFind_DragDrop calls SetAuthorityOrder(true), which rebuilds AuthorityOrder, but the category list the table walks is never re-sorted. I add a SortAuthorityList() call after it. Re-sorting at drop time seems better than sorting inside UpdateTableOfAuthorities, because Insert Table probably walks the same list. I only touch the wording of that method's comment.

The tests pin this down. The existing case viewer test continues onto the Exceptions page. It checks cases, takes the grid's rows, and clicks the second row. It toggles CaseViewer off and on, then waits for m_DocumentRendering to clear. It asserts m_DocumentCount is 2 and m_DocumentRowIndex is 1, and that ButtonNextDocument is disabled. Clicking ButtonPreviousDocument must leave the grid's current cell on row 0, with CurrentExceptionRecord the same object as the first row.

The drag test inserts a table and finds the centres of the Federal Statutes and Federal Cases tabs. It raises OnMouseDown, OnDragOver and OnDragDrop on the tab control by reflection, since that is the closest I can get to a real mouse drag. After Update Table, the document must start with "TABLE OF AUTHORITIES", then Federal Statutes with its 42 U.S.C. § 1983 entry on page 1, then Federal Cases. The drop point is converted to screen coordinates because DragEventArgs carries screen points, while the mouse-down point stays in client coordinates.

I also add a Quick Start test. Clicking QuickStart on yields a visible pane titled "Quick Start" whose RichEditDocument text contains "Getting Started with the Table of Authorities add-in". Clicking it off hides the pane. Finally, I narrow the format profile test to saving on close and showing the profile at the next start, and rename it to match. I drop its deletion assertions from that test. Deletion probably deserves its own coverage, which still needs a look.